When a goal's incident in added time arrives as "90+3'", the feed does not attach the scorer to the right goal, so the event shows no name or a wrong one. Each goal, including back-to-back and stoppage-time goals, should carry its own scorer, with the minute shown as the scoreboard clock has it ("93'").

Today the incident handler in LiveFeed turns the minute into a number with RelMin(min.Replace("+", "") + "|"). For "90+3'" that makes "903'", which probably matches no goal, so a stoppage-time scorer never lands on its goal. I plan to read the base and added parts with a regex and add them, so "90+3'" becomes 93. Any minute without a "+" still goes through RelMin. I prefer this to changing RelMin for every caller. Added time really is an extension of the clock, and the scoreboard already shows 93.

The test needs to pin down two things. First, a local goal with the clock at 13:30 and incident "14'" goes to Soler without touching Mora's goal a minute earlier, so neighbouring minutes do not steal each other's scorer. Second, a goal with the clock at 92:30 and incident "90+3'" goes to Pardo at "93'". I extend the existing VistasTests case and check that the goal events on the home side ("evDer") come out in order: Mora at 13', Soler at 14', Pardo at 93'.